The hex-string helpers and several string conversion helpers in TorsaRen.Extend are declared as extension methods on bool, char, the numeric types, Color and string. So any file that imports the namespace sees GetHexStr, GetHexLen, SafeSubstring, TryToBoolean, TryToInt32 and TryToInt64 on every value of those types. This clutters member lists and invites clashes with other extension libraries that use the same names. These helpers should be plain static utilities, called with the value as an ordinary argument. Their results must not change: each value's hex text must still have exactly the width that GetHexLen reports.

Right now every GetHexStr overload, for Color, bool, char, double, float, Int16, Int64, UInt16, UInt32 and UInt64, takes its value as a `this` parameter. The numeric and bool ones pass BitConverter.GetBytes(value) to ByteArrToHexStr, and the Color one forwards value.ToArgb(). The GetHexLen overloads are also extensions. They return fixed widths: 2 for bool, 4 for char, Int16 and UInt16, 8 for float and UInt32, and 16 for double, Int64 and UInt64. The Color version forwards to GetHexLen(0), and the String version returns Length * 4, or 0 for null. None of the GetHexLen overloads even reads its argument except the String one. Calling them as members of a value, as in someBool.GetHexLen(), reads oddly.

The need is about the public surface, not behaviour. Because these are extensions on primitives and on string, every bool, char, number and string in a file that imports the namespace shows them. TryToInt32 and TryToInt64 with a fromBase or provider argument, TryToBoolean and SafeSubstring in the other files sit in the same place. So I am dropping the `this` modifier on all of them and leaving each body exactly as it is.

I could move the helpers into a separate namespace that callers opt into, or rename them to avoid collisions. Both keep the extension-call style. That style is the thing that spreads these names across every primitive, and renaming would also break every caller for no gain. Removing `this` keeps every name and signature the same, so any call already written as a static call keeps compiling.

The calls inside the class need checking. GetHexStr(Color) calls GetHexStr(value.ToArgb()), and GetHexLen(Color) calls GetHexLen(0). Both are unqualified static calls that resolve to the Int32 overloads by overload resolution, not through extension lookup, so they behave the same afterwards. The Int32 overloads of GetHexStr and GetHexLen sit between the hunks I am touching. Whether their signatures still carry `this` needs a look, and they should match the rest. The same goes for GetHexStr(String), which the GetHexLen(String) comment pairs with. SafeSubstring(S, startIndex) already forwards to its three-argument form as a plain call, so it is unaffected.

Any code elsewhere in the project that uses member syntax, such as x.GetHexStr(), s.SafeSubstring(n) or s.TryToInt32(16, 0), will stop compiling. Each of those call sites has to become a static call on the declaring class, so I need to search for them. Losing the receiver does not change how null strings reach SafeSubstring and the TryTo helpers. They already arrived as ordinary arguments, so null handling stays as written. For example, SafeSubstring still passes a length of 0 for a null S.

A test should pin down that for each type the length of GetHexStr(value) equals GetHexLen(value). That matters most for Color, whose width must equal the Int32 width, and for bool, where BitConverter gives one byte. GetHexLen(null as String) should stay 0. The TryTo conversions should return the same values and defaults when called as static methods, and the project should still build with every former extension-style call site rewritten.